The drawing toolbar on the document-play screen refers to shape types by names such as NONE, LINE, RECT, POLY_LINE, TEXT, LASER, ERASE, CLEAR and PICK. Those names do not match the members of the board control's shape-type enum, so the toolbar does not line up with the graphic board it drives. The handler that receives the toolbar's style events uses yet another set of names. The toolbar should use the board's own shape types, so that each tool button, font-size change and clear action reaches the board as the intended shape, and nothing else about the toolbar should change.

The toolbar keeps a `shapeType` field that starts at NONE. The click handler maps each button to a shape type: btnGraphLaser, btnGraphLine, btnGraphPoliyLine, btnGraphRect, btnGraphArrow, btnGraphText, btnGraphErase, btnGraphClear and btnGraphPick. For each one it raises `EventUpdateShapeStyle`. Line, polyline, rectangle and arrow send `colorIndex` and `lineWidth`. Text sends `colorIndex` and `fontSize`. Laser, erase, clear and pick send zeros. Every tool except clear raises the event only when the chosen type differs from `shapeType`. Two predicates classify types: one treats line, rectangle, arrow and polyline as line-style shapes, and `IsTextStyleShape` matches text only. A font-size change raises the event only while the current type is text.

The root problem is vocabulary. The members of `libGraphicBoardCtrl.enumShapeType` are named enumShapeNone, enumShapeLine, enumShapeRectangle, enumShapeArrow, enumShapePoliyLine, enumShapeText, enumShapeLaser, enumShapeErase, enumShapeClear and enumShapePick. The toolbar's short upper-case names don't correspond to any of them. I am moving every reference in this file onto the enum's real member names and leaving the logic alone. The mapping is one-to-one: RECT becomes enumShapeRectangle, POLY_LINE becomes enumShapePoliyLine, and the rest follow the same pattern.

I considered adding the short names to the enum as aliases. I'm not doing that. Two names for one value invite drift, and a switch that listed both an alias and its target would no longer compile, because both case labels would carry the same constant value. I'm also keeping the odd spelling enumShapePoliyLine exactly as it stands. It is the member name that other code matches on, and correcting it would ripple into every consumer for no behavioural gain. The button is already called btnGraphPoliyLine, so the spelling is at least consistent within this file.

The behaviour I must preserve comes down to a few edge cases:
- The default of `shapeType` becomes enumShapeNone. None of the buttons maps to that value, so the first tool a user picks still always raises the event.
- Reselecting the active tool stays silent.
- Clear keeps firing on every press.
- The font-size path still checks for text specifically, so changing the size while a line tool is active raises nothing.
- Arrow stays in the line-style group on this side and keeps sending line width rather than font size.

The consumer of the event has to change in step. The panel that hosts the board switches on the same enum. It needs to route line, rectangle, arrow, text and polyline to `SetShapeDrawStyle`, and laser, clear, erase and pick to `SetShapeOptStyle`. That consumer used its own older names, including Circle and TangleText, which have no button here. It is being aligned to the same members, and Arrow and Pick are now placed where the toolbar expects them. The shape-info path that builds polyline parameters also has to match on enumShapePoliyLine. Any remaining references to the old names elsewhere in the solution still need a search before this builds cleanly.

A test should pin down the following:
- Clicking each button raises `EventUpdateShapeStyle` once, with the matching enum member and the expected arguments: colour and line width for the line group, colour and font size for text, and zeros for laser, erase, clear and pick.
- Clicking the same tool twice raises the event only once.
- Clicking clear twice raises it twice.
- A font-size change raises the event only when text is the current type.
- The line-style predicate returns true for line, rectangle, arrow and polyline and false for everything else.
- `IsTextStyleShape` is true only for text.